Code in the HystemExtran7 project still looks up pipe field keys such as the cross-section area through the older generic HE structure constants. The HystemExtran7 code should consistently use its own version-specific constants, so field resolution is predictable and the older dependency can be phased out.

When the cross-section areas are recalculated, the loop computes each area with m_crossSectionAreaCalculator. It writes the value to the row through pipeElement.SetRowValue. For pipes already requested, it also sets the value in memory via pipe.SetValue. Both calls key the field on HeStructureConstants.Pipes.CROSS_SECTION_AREA. Elsewhere in HystemExtran7 code, other keys such as SPECIAL_CROSS_SECTION_ID and Buildings already come from He7StructureConstants. So the project mixes two constant classes for the same structure.

I switch both references to He7StructureConstants.Pipes.CROSS_SECTION_AREA and leave the loop logic untouched. The database write and the in-memory update have to use the same key, or the stored value and the cached object could diverge. The statistics, network and data-transfer code also read and write this field. They need the same switch so that every reader resolves the same column. I still need to confirm that He7StructureConstants defines every member used, and whether the key strings differ from the old ones. A test should check that after recalculation the stored area and an already-loaded pipe's value match the calculator's result.